The browse grids stack fourteen rows 20 pixels apart, a 280-pixel block, but at least one grid's data panel is only 272 pixels tall. The bottom row comes out partly cut off, and that half-visible row still counts as on screen for selection and paging. Each browse grid should show only rows that fit completely, so the last visible record is fully readable. The row count should also match across the related browse tables, so they page and scroll the same way.

Right now the constructor builds a fixed array of fourteen row controls, unless it runs at design time, when the array stays empty. Each row sits at y equal to its index times 20. Only row 0 starts visible. The last row starts at y = 260 and the block runs to 280. In the ROB general table the comment claims fourteen rows "fill" a 272-pixel data panel, but 280 is more than 272, so about 8 pixels of the bottom row are clipped. This table probably has the same panel height, but I still need to check its DataPanel size. Paging, scroll-window logic and NextScreen all treat the array length as the screen size, so the clipped row is still a full member of the visible window.

I could make DataPanel taller or shrink the row pitch instead. Both change the designer layout and the row control's own height, and the comments warn that a pitch that differs from the row height leaves overlaps or gaps. The smaller change is to cut the array to thirteen rows. Thirteen rows span 260 pixels, which fits in 272 with room to spare. Since the window and paging code read Rows.Length rather than a literal, they adjust on their own. The design-time branch stays as it is, with zero length.

The comments that quote fourteen, row 13 at 260, or the 280-pixel span need updating. So do the worked examples in the sibling tables, which become 20 - 13 + 1 = 8 and a page from 3 landing on 16. I still need to search for any code that hard-codes 13 or 14 as a slot bound. A test should check that Rows.Length is 13 at run time and 0 at design time, and that the last row's bottom edge lies within DataPanel. It should also check that NextScreen advances by 13 and that DataScroll.Value always stays inside the 13-slot window.